The freehand drawing tool has no way to pass a finished stroke into the diagram. Strokes should go through the existing figure builder, so they are recognized and inserted in one change-tracker transaction. An erase stroke should also hit-test elements in the way the freehand tool needs, so strokes act consistently with the rest of the editor.

RecognizerFigureBuilder already turns a HandDrawFigure into diagram elements through Insert(figure, disableRecognition, smoothness), wrapped in a single transaction. However, it only implements IHandDrawFigureProcessor. The freehand tool resolves its handler from the document's LocalContainer by a service interface, so the builder is never reached. I plan to make the builder implement IApplyRecognizedService with an explicit Apply that forwards straight to Insert. I could add a separate adapter class, but the builder already has the whole pipeline, and forwarding keeps one code path for recognition, defaults and the transaction. The document setup then has to register a RecognizerFigureBuilder instance under typeof(IApplyRecognizedService), next to the PathShapeService registration.

In the erase path, the hit test currently calls GetElementsOnSurface() with no argument. I want to pass false explicitly. The exact meaning of that parameter still needs a look before I rely on it. The filtering after it stays the same: actually visible, not locked, and bounding box crossing the snapped stroke bounds. A test should check that an Apply call on the resolved service inserts elements in exactly one transaction, and that an erase stroke removes only visible, unlocked elements whose boxes overlap the bounds.